When the plug-in's language resolves to English, it switches the calling thread's culture to a specific English culture. This changes number and date formatting for all later code on that thread, including code outside the plug-in. English fallback should affect only the plug-in's texts and leave the host's thread culture untouched.

GetLanguage works out _language, and when the result is empty or "en" it normalises it to "en". It then sets Thread.CurrentThread.CurrentCulture to CultureInfo.CreateSpecificCulture("en"). That side effect leaks out. GetRelativeResourcePathOfParameter calls GetLanguage only to build "Language Support\<lang>\IEC", yet merely asking for a resource path can reformat numbers and dates for whoever owns the thread. The language code is all the resource lookup needs, so I am dropping the culture assignment and keeping the normalisation to "en". I will also fix the comments in both places so they stop warning about a culture change, and the one in GetLanguage will say the thread culture stays as it is.

Something in the plug-in might have relied on an English culture when parsing or formatting. Those places probably need to pass a culture explicitly, and I still need to check them. A test should set a non-English culture such as "de-DE" on the thread, call GetLanguage with an empty or "en" setting, and assert that the culture is unchanged and the return value is "en".